In the network telemetry service, the ping probe result carries misleading names. The value returned by the probe is a round-trip latency in milliseconds, or null when the probe gets no answer. The tuple field and local variable holding it are named as if they were a success flag ("PingSucceeded", "probeSuccess", "success"). Readers then misread the code that adds it to the latency window and the code that moves the reference time. Rename these so they say what they hold. Behaviour must stay exactly as it is. There is also a small redundant intermediate around reading adapter counters that can be tidied.

CaptureSampleAsync returns a tuple of the sample and a nullable double. That double is whatever ProbePingAsync produced on even ticks. It is null on odd ticks and when the probe times out. Everything downstream treats it as a latency. The caller assigns it to lastPingMs and stamps lastPingAt. _pingOutcomes records HasValue as an answered/timeout flag. _recentPings stores the value itself. The pingMs fallback uses it first, before the 6-second stale rule. Yet the tuple element is named PingSucceeded and the local is probeSuccess, with a pattern variable called success. A name that reads as a boolean is attached to a value that is a number of milliseconds. That is the whole problem.

I'll rename the tuple element to ProbeLatencyMs. The local becomes probeLatencyMs and the pattern variable becomes latencyMs. The caller's `sample.PingSucceeded is { } latest` switches to the new element name. Because tuple element names are compile-time only, nothing at runtime changes. Any other reader of that tuple name would fail to compile, so the compiler will catch missed sites. I considered splitting it into a bool plus a latency. I'm not doing that, because null-as-failure is already the convention used by _pingOutcomes.Add(...HasValue), and adding a second field would invite the two to disagree.

While here, the counters read goes through a variable `counters` that exists only to be deconstructed on the next line. I'll deconstruct ReadAdapterBytes(adapterId) directly. The comment about taking the timestamp just before reading counters still holds. The ordering stays the same: Stopwatch.GetTimestamp() is still taken immediately before the read.

For edge cases I need to be careful. Nothing about the tick parity check, the `<= TimeSpan.FromSeconds(6)` fallback, the `> 6 s` odd-tick expiry, or the MaxStabilityWindow trimming of _recentPings should move. Those lines only change in the identifier they mention. The sibling cleanups elsewhere in the project are the same flavour of work and need no coordination with this file. They include renaming hasWorkingSocks to upstreamAvailable, using the named tuple element Mode instead of Item1, and the clearer JSON and CTS names.

A test should pin the observable contract rather than names. An answered probe should update the shown latency and add one entry to the latency window. A timed-out probe should record a timeout and leave the window unchanged. A failed probe within 6 seconds of the last success should still show the previous latency. Past that, it should show null. Existing telemetry tests, if any, should pass unchanged, which is the real check that this is a pure rename.